Some key checks still compare raw integer key codes, such as 271 for the keypad Enter key on the game-over screen, instead of Unity's named KeyCode values. That hides which key is meant. The behaviour should stay the same but read clearly.

In GameOver3's OnGUI, the "Done" action fires on a button click, or on a KeyUp of D, Return, Escape, or a key whose code cast to int equals 271. That number is the value Unity gives KeyCode.KeypadEnter. The cast-and-compare works, but a reader has to look the number up. It is also inconsistent with the other keys in the same condition, which already use KeyCode names. The EscMenu sensitivity keys have the same pattern with 269 and 270, which are the keypad minus and plus keys. Those get the same cleanup, and other files probably have similar magic numbers that still need a look.

I replace the int cast with a direct comparison to KeyCode.KeypadEnter. I don't add a separate key mapping, because the rest of the condition already compares KeyCode members. The operator grouping stays as it is, with && binding tighter than ||. Behaviour should not change. A test should confirm that a KeyUp of keypad Enter still triggers Done and plays clickSound.